The test suite's comments label tests with job codes such as M20 and M31. Nobody reading the file knows what these codes mean. The comments should say in plain words which feature each test covers. Readers should not need an outside numbering that the code does not explain.

In this test class the summary opens with "Jobs M20 (install/uninstall of the CAD and BIM plug-ins) and M31 (Revit and SketchUp exports, …)". A comment in the export test says the plug-ins are set up "as their install leaves them (M20)". These codes refer to a job list that the source does not carry. The parenthetical descriptions already say what each code means, so the codes add nothing. I will drop the codes and keep the descriptive wording. The summary then reads "The install/uninstall of the CAD and BIM plug-ins and the Revit and SketchUp exports (and the PDF plan)…". Only comments change, so no behaviour or test result can move.

Other test classes carry the same labels in their summaries, comments and section headers, such as M5-M7, M28 and M49-M55. They should get the same treatment at the same time so the suite stays consistent. Where a code had no description, I write one from what the test does. I still need to check the remaining files for any leftover Mxx references.